The UI tests check on-screen text by comparing it with whatever the localization manager returns, or with raw keys like "loc_equip". That way they cannot catch a missing or broken translation. They should assert the actual English text a player sees, so that localization regressions fail the tests.

Right now the mission test waits until the HUD objective label equals the result of Singleton<HdLocalizationManager>.Instance.Localize(mission.stage1). The expected value comes from the same lookup the game uses, so the check is circular. If the key is missing, or the manager returns the key unchanged, both sides still match and the test passes. Some shop tests even assert raw keys such as "loc_equipped", which shows that the current setup tolerates untranslated text on screen. The objective for this mission is "Destroy all the walkers", so I will wait for that literal string.

This is one instance of a wider cleanup. The front-end, shop and money tests need the same treatment, including removing the private Localize helper in MoneyTests. I am keeping the RunUntil wait rather than switching to an immediate assert, because the objective text appears after a delay. What the test should pin down is the exact English text on the HUD. That requires the test run to use an English locale, which I still need to confirm.